The static class that decides whether an identifier match in a line of code is a real member reference carries an unclear name, ElvaLin_g585. Callers in the line rewriter, nested-type qualification, the Visual Basic helpers and elsewhere read poorly because of it. The class should get a descriptive name that says what it does, with no change in conversion behaviour.

The rewrite loop in LineRewriter calls ElvaLin_g585._g593 to skip method invocations and string-literal hits. It then calls ElvaLin_g585.ElvaLin_g590 to decide whether a renamed member alias is replaced through StringFunctions.ReplaceAt. NestedTypeQualifier and the VisualBasic function, constant and property passes depend on the same class for ElvaLin_g590, and _g1934 depends on it for _g586 and _g587. One comment already describes ElvaLin_g590 as deciding whether a match at an index is taken. That fits a name like MemberReferenceMatcher, so I am renaming the class rather than wrapping it in a new facade. A facade would leave two names for one thing.

This is a rename only. Every call site keeps its argument list: the CodeOrigin choice between Ref and Method, DimConversionTypes.Global, and the LanguageMapTable arguments. Method names such as _g586, _g587, _g593 and ElvaLin_g590 stay as they are for now. The class declaration and every reference have to change together, including the comment that mentions it, or the build breaks. A project-wide search should catch any remaining call sites. Existing conversion tests should pass unchanged, since the output for a given input must not differ.